Selection combining and Geometry's Direct2D-backed measurements are wired through optional partial-method hooks that report results via nullable ref parameters, then throw NotSupportedException if no implementation filled them in. Since the implementing parts always exist, this indirection is pointless. The calls should be direct, and the unreachable "unavailable" error paths should go away.

Right now Selection declares CombineGeometry as a partial void with a ref Point2Double[][]? result. The caller starts that result as null, invokes the hook, and throws a NotSupportedException saying combining needs the geometry library if it is still null. Geometry uses the same pattern for bounds, FillContains (both the point and the geometry overloads), area and length, all backed by a Direct2DUnavailable helper, and also declares ReleaseCachedDirect2DGeometry as a partial hook. The partial parts that implement these are always compiled in, so the fallback throws can probably never fire. They only blur the control flow and force nullable plumbing.

I am turning each hook into an ordinary private method that returns its value. CombineGeometry becomes static because it uses no instance state. The callers return those values directly. I am also deleting the defining declarations and Direct2DUnavailable. The Direct2D file still needs ReleaseCachedDirect2DGeometry to compile as a private method, and its call sites still need a look. Tests should confirm that combine results and measurements are unchanged. They should also confirm that the infinite and empty early returns still happen before any Direct2D call.